Sending a line on the team chat tab misbehaves once the server echoes it back: instead of landing in the team list and, as the chat data manager intends, once in the world list, the client seems to keep recording it and never settles. A team line should appear once in the team list, once in the world list, and as one row in the team tab.

In ChatDataMgr, after a line is pushed into a channel's list, a check re-pushes team lines into the world list by calling PushMsg(info, EChatChannel.eWorld). The check reads info.chatChannel, though, not the channel being pushed to. On the nested call the info is still marked eTeam, so the check passes again and PushMsg calls itself with eWorld without end. That probably overflows the stack or keeps adding to the world list instead of recording the line once. The fix is to test the channel parameter: the first call, made for eTeam, forwards to the world list, and the nested eWorld call stops there. I prefer this over clearing or rewriting info.chatChannel before the nested call, because the stored info should keep its real channel for display. The comment should speak of a push rather than recursion, since a single nested call is all that remains. Its note that the line may appear twice in the main-screen feed still holds, and I leave that path alone here.

The test should drive the real UI. It opens the chat from the small chat window, picks the team tab (Tab6), types "team up" and sends. It then checks that the server log holds Player.ReqChat(0, 6, team up), that the team list holds one entry, that the world list holds exactly one entry with that content, and that the team tab's table shows one row.